The coach picker view model uses local names that mislead readers. The list of ticked coaches is called `selectedTeams`, and two names that differ only by case, `scoach` and `sCoach`, mean different things: the tapped coach in the list and the coach currently selected. Please rename these so the names say what each one holds. Behaviour must stay exactly the same.

In the multi-select confirm path, the code filters `Coaches` by `IsSelected` into a variable named `selectedTeams` and serializes it under the "coaches" key. The name is probably left over from a team picker. In the tap handler, `scoach` is the entry in `Coaches` that matches the tapped coach's `Id`, and its `IsSelected` gets toggled. In single-select mode, `sCoach` is then the first coach with `IsSelected` set, and it is passed back under "coach". Two names that differ only by case make it easy to read one as the other. I'll use `selectedCoaches`, `listedCoach` and `selectedCoach`. The rest of this pass does the same kind of rename in other view models, such as `navigationPrams` and `invoicee`, so these names follow that approach.

This is a pure rename. The parameter keys "coaches" and "coach", the null checks, the toggle, and the `GoBackAsync` calls all stay untouched, so the pages that receive these parameters need no change. A tap on a coach id not found in `Coaches` still skips the toggle. If nothing is selected, parameters are still returned empty. No new test should be needed. Any existing test that checks the navigation parameters for single-select and multi-select should pass unchanged, and a build would confirm no reference to an old name is left.